The main-program UI tests leave two entry points of the main window unchecked. Nothing clicks through every command in the navigation panel's four layers (personnel, attendance, pay and system management) to confirm that each one really opens something. The online-upgrade menu command is also never exercised. A broken command in either place goes unnoticed. I want tests that open each navigation command and each of these menu actions, check that a window appears, then close it. That way a regression in wiring fails the suite.

The existing menu-and-toolbar test relies on Opens, which waits for a window with a specific form name. That suits commands whose target form I know. It does not suit the navigation panel, whose buttons are built at runtime into p.Commands. They vary by layer, and they may open forms or message boxes whose names I can't list up front. So I want a name-agnostic way to detect "something new appeared". A Shown snapshot of the visible forms, plus NewWindow, can return the first visible, undisposed form that is not in the snapshot, within a timeout.

For the navigation test I click each layer button: cmdPersonalMgr, cmdCheckOnWorkMgr, cmdPayMgr and cmdSystemMgr. Then I read the command names on the UI thread and click each one through ClickNavigation. Each must produce a new window, and the assertion message names the command, so a failure points straight at the culprit. After closing, the window may be hidden rather than disposed. The check therefore accepts Gone, IsDisposed, or not Visible. I also pin the total at 15 commands, so a dropped or duplicated button shows up, not just a broken one.

For cmdUpdateOnLine the program tries to launch the updater Start.exe beside the executable. Under the test runner there is none, so the expected outcome is probably a message box. I click without waiting for a named form, take whatever new window appears, and assert that its caption is EasyUser.ProgramName. Checking the caption is enough; I'd rather not depend on the message wording. I need to confirm that CloseWindow can dismiss a message box as well as an ordinary form.